The custom voice commands for working with text in the focused edit control can read text and scroll the caret. They cannot yet get or set the selection, or replace the selected text. Commands such as selecting a word and jumping to its next or previous occurrence need these operations.

The helper class now has private message constants only for reading text length, reading text, and scrolling the caret. The commands that work on selections need EM_GETSEL, EM_SETSEL and EM_REPLACESEL. The SendMessage overloads for these live in the new CustomCommandWinDllRef class, and WindowMessage already defines the selection codes. To avoid drift, I will point EM_GETSEL and EM_SETSEL in this helper at WindowMessage rather than repeat 0xB0 and 0xB1. EM_REPLACESEL has no entry there yet, so 0x00C2 goes here directly. These constants are public, unlike the existing private ones, because the command classes will probably read them from outside. I also add an EditControlMessages enum for callers that prefer typed values.

The command classes still need checking for which form they use. They should pass the uint constants into the SendMessage overloads. A test should pin each constant to its Win32 value and check that the enum members match the constants.